Several UISigma behaviours are wrong and the tests either miss them or accept them. A value written to an item's Val inside a running action transaction is never kept after commit. Property.Value never raises ValueChanged, and an item's ValueChanged hands subscribers empty arguments instead of the old and new values. A method-call transaction whose method throws a transaction error does not end in the Error state. The fixes are going in, and the tests need to hold each corrected behaviour in place so it cannot quietly regress.

The current tests stop short of these behaviours. The complex-transaction test has a Fail method that throws a plain InvalidOperationException. It only checks that the complex transaction ends in Error and that Counter.Calls stays 0, so it says nothing about whether the failing call's own transaction records Error. The property test sets Colour once and never subscribes to anything. The action-transaction test checks that Val still reads 5 while a write is pending, and never commits.

Now that MethodCallTransaction invokes with DoNotWrapExceptions, a TransactionException thrown by the method reaches its catch. So Fail should throw a transaction exception type, probably CommitException if that derives from TransactionException, which I still need to confirm. I keep a reference to the Fail call and assert that its own State is Error, alongside the existing checks on the complex transaction. Building the array from the two calls keeps the insertion order the same as before.

For Property, I subscribe to ValueChanged through the concrete type and set "red" twice. The expected log is ">red;". The first set fires with a null old value, which concatenates as empty. The second set is an equal value and must not fire, which pins the Equals guard. For the item, I set Number to "A1" before subscribing and then to "A2". Reusing the same log string gives ">red;A1>A2;", which proves that e.Old and e.New are populated and that subscribing late does not replay earlier changes. For the transaction, I commit after the write and assert that Val becomes 6, confirming that commit copies the pending value back. That part depends on the setter registering a commit step in ActionTransaction.Transactions. The remaining validate-handler assertions stay as they are.